The wall-filling loop in ChallengeListItem uses flag names that say the opposite of what they mean. ableToSpawnWall is true before any wall is seen, when spawning is not allowed. isEnclosed is true when no wall follows. The names should match the logic so the loop can be read and maintained safely.

For each line, the loop keeps a flag that starts true and turns false at the first '#'. A space tile only gets a wall prefab if the flag is false and a scan from y to the end of the line finds another '#'. That scan flag starts true and is cleared when a '#' turns up, and the spawn happens on its negation. The behaviour is fine. The trouble is that ableToSpawnWall is true exactly when spawning is blocked, and isEnclosed is true exactly when the tile is not enclosed, so every condition reads backwards.

I'm renaming the flags to beforeFirstWall and noWallFollows and leaving the conditions, bounds and spawn call untouched. I'm not flipping the booleans to fit the old names, because that would change every test and risk a logic slip. PlayingPuzzle runs the same scan, so I'm giving it the same names to keep the two readable side by side. Since nothing changes in behaviour, a regression check only needs to confirm that the same tiles get wall prefabs as before.